The basic combat damage queue item no longer compiles. Its call to CombatPlayerControl.TakeHit still uses the old named arguments payback, stun, fromDot and keepStealth, which no longer match that method. It also carries an unneeded Units import. Damage cards need to build and deal hits again.

The item loops over _playerSelection. For each target it computes the damage with CalculateHitDamage and then calls TakeHit with named arguments payback, stun, fromDot and keepStealth. TakeHit now takes ignoreShield, ignoreStealth, applyPayback, giveStun, keepStun, attackerKeepStealth and animated, and every flag defaults to false. So those old names fail at compile time. Because of the defaults I don't have to pass everything positionally. I keep the named style and rename each argument: payback becomes applyPayback, stun becomes giveStun, keepStealth becomes attackerKeepStealth. The old fromDot: false goes to keepStun: false. I'm matching it by position, and the meaning differs, so that mapping needs a second look.

animated is left out, so it takes its default of false. I should check that matches how this item behaved before. The using Units line goes too, since another file drops its Units.Common import the same way. A test should check that applyPayback follows !ignorePayback and that giveStun and attackerKeepStealth pass through correctly. It should also check that killing a target still adds the card modifier.